The host now calls CloseFile before every LoadFile, including the first one, and also calls it from its Close menu item. After the winntbb module has been closed once, loading a billboard library again fails instead of showing the screen, the animated dots and the module menu. Loading a library that lacks bitmap 103 should also not break the load. Close-then-load must work repeatedly.

CloseFile currently sets the five fields pictureboxWorking1 to pictureboxWorking5 to null. The PictureBox controls stay in the control's Controls collection, but the module's own references are gone. Any later LoadFile or timer tick that sets their Image then probably throws a NullReferenceException. With the host calling CloseFile before each LoadFile, this hits the normal path. Rebuilding the controls on every load would be heavier than needed. What CloseFile really has to do is blank the dots, so I set each box's Image to null and keep the boxes. Then the next load starts with empty dots until the timer ticks.

In the resource loading, bmp103 is passed straight into ResizeBitmap. If GetResourceBitmap returns null for a library without resource 103, ResizeBitmap probably fails. So I fetch the bitmap first and resize it to 640×480 only when it is not null. How a null background is handled later still needs a look. Tests should load, close and load again with the host's pattern. They should check that the screen is 640×480, the module menu is visible, and the dots start null and then animate.